If the user sits idle on the login screen and then opens another screen from it (for example Forgot Password), the login screen's session timeout still fires in the background. That closes Login, and with it the app, while the user is working on the other screen. Login's idle timeout should only take effect while Login is the screen in front. Screens opened over it should keep their own timeout behaviour.

Today Login sets SessionDuration to 20 minutes during creation and, in the same place, assigns SessionManager.Instance.OnSessionExpired to HandleSessionExpired, which calls Finish(). That assignment persists for as long as the activity lives. Starting another activity on top of Login does not clear it, so when the session lapses while Login is in the back stack, Login finishes itself and the app goes with it. The cause is that the handler is bound to the activity's lifetime rather than to when it is visible.

I'll move the assignment into OnStart, which already exists and hooks connectivity changes. A new OnStop will set OnSessionExpired to null. This matches the visible window better than OnResume/OnPause, and it pairs cleanly with the existing OnStart. Because SessionManager is a singleton holding one callback, clearing it is probably fine. The screen in front is expected to install its own handler in its OnStart, though that still needs a look. Since the setter in OnStop is an assignment rather than a `-=` on an event, there is a risk: if the next activity's OnStart runs before Login's OnStop, Login would wipe out that screen's handler. I need to check the lifecycle order and the other screens. The test should shrink SessionDuration, tap Forgot Password, wait past expiry, check that Forgot Password is still showing, then go back to Login, and restore the duration afterwards.